Device and global property IDs in the session manager code are written as bare numbers, such as 0x113AD for the audio common topology list. Nobody reading them can tell which property is meant, and a mistyped value goes unnoticed. Every property access should say by name which property it uses, with behaviour unchanged.

In this spot, after extending the audio topology list with the added application types, the code stores it with SetPropertyData(0x113AD, audioTopologyList). GenerateCombinationsToAddDevice then runs a second combination pass that picks up those types. 0x113AD is 70573 in decimal. That is the same ID the table-mapping switch groups with 77524 to select tables 1 and 41, so this is the audio proc common topology property. The hex form differs from the decimal literals used elsewhere, which makes the link even harder to spot. The fix is to reference ResourcesLibrary.ACDBV3DevicePropertyPIDS.AUDPROC_CMN_TOPID, the named constant for that property, which the other call sites also switch to.

The constant must equal 0x113AD exactly. Otherwise the second pass would read a different property and silently drop the added application types. A test should add a device with extra application types and check that the resulting combinations and added indices match what they were before.